The drawing UI and app code is full of casts that add nothing: the browser's context cast to EngineeringContext before selection calls, a projected segment's drawing view cast to the type it already has, then cast again to reach viewToSheet. They clutter the code and hide which casts can really fail. Remove them without changing any behaviour.

The properties command casts browser.getContext() to EngineeringContext just to call clearSelection. The execute that gathers the selected extent does the same cast for getCurrentSelectedElements. In the IProjectedSegment branch, the result of getDrawingView is cast to IDrawingView and then cast to ISheetInhabitant to call viewToSheet. The declared types probably already cover all of this: getContext likely returns a context type that exposes the selection methods, getDrawingView likely returns IDrawingView, and IDrawingView likely offers viewToSheet itself. I still need to confirm each of these against the declarations. If any of them is not true, dropping the cast stops the code compiling rather than changing how it runs.

I am not adding type checks. The other element branches test types because their elements vary, but here the static types should make the check redundant. The same cleanup is going on next door: redundant casts on jgl Container and iterator calls, and on browser calls in the BOM command. Tests should confirm two things. The properties command still clears the selection after the page returns. A projected segment's extent is still mapped through viewToSheet, so the combined selection extent comes out the same.